The Authorities browse "LC Names and Subjects History" menu entry is listed under a name whose casing ("NamesandSubjects") differs from every neighbouring entry ("NamesAndSubjects"). Anything that looks the entry up by its expected name therefore fails to match, so that menu command cannot be found or invoked. The name should follow the same casing as the rest of the list.

The namespace Connex holds a long list of menu identifiers as quoted strings. Its entries follow a consistent PascalCase pattern, such as "AuthoritiesSearchLCNamesAndSubjectsMenu", "AuthoritiesSearchLCNamesAndSubjectsHistoryMenu" and "AuthoritiesBrowseLCNamesAndSubjectsMenu". The browse-history entry breaks that pattern as "AuthoritiesBrowseLCNamesandSubjectsHistoryMenu", with a lowercase "and". If these strings are matched exactly, probably case-sensitively, against menu names defined elsewhere, this entry would be the only one in its family that fails to resolve. The fix is to rename the string to "AuthoritiesBrowseLCNamesAndSubjectsHistoryMenu" so it matches its siblings.

I prefer correcting the spelling over making the lookup case-insensitive. A looser lookup would hide the typo and could let other mismatches through. Other files probably also refer to the lowercase form, so I need to search the project for "NamesandSubjects" and make every reference use the same corrected name. Otherwise I would move the mismatch somewhere else instead of removing it. A test should check that each name in this list, including the corrected one, maps to a real menu command. It should also check that no entry ends up duplicated in the list.